The table class and the header-captions type are getting readable names. The header captions type becomes HeaderNames, and the table's members get names like format and updateXML. The manual property control wrapper still calls the table through the old opaque member names, so it has to follow the renaming and keep building. Its own public behaviour must not change.

Right now the wrapper is a thin pass-through. _fc68_ forwards header names to the table. _f183f_ and _fc64_ forward to the table's format and XML-update calls. Both of those set _fc47_ to true before the call and back to false after it. The _c3f_ property returns the table's header captions. The non-generic GetEnumerator walks the table's _c3e_ dictionary values, but only after checking that the dictionary is not null.

On the table side those members become updateGroupHead, format, updateXML, HeaderNames and ParameterProperties. The captions type itself is now called HeaderNames. That is the type with the German defaults and the constructors taking XmlAttribute or string arguments. So I only retarget the calls and the parameter and property types. I keep the wrapper's own method names and the _c3f_ property name, so callers of the wrapper don't break. Renaming the wrapper's surface can come later as its own step.

Nothing in the logic should move. The _fc47_ bracketing stays around format and updateXML, and the null guard before enumerating stays. The other files in the rename still need a look for leftover references to the old names. A test should check three things. First, enumeration yields the same entries as the table's ParameterProperties and handles a null dictionary. Second, _fc68_ passes its HeaderNames through to the table. Third, _fc47_ is false again after each call.